The page that loads the power list fails badly when the server call does not go well. If GetPowerList_A returns an error other than the missing X_hrmAddrSet data-source message, the page keeps going and tries to parse the error text. If nothing usable comes back on the first load, the later index into the list fails with nothing to tell the user. The user should get a clear warning and the page should stop. A reload should also not keep the state value from an earlier load.

Today the error branch after GetPowerList_A only handles the X_hrmAddrSet data-source message, in both traditional and simplified Chinese, by opening HomePage. Any other text containing "Error" goes on to XmlForClass and maybe to deserialization. When the XML yields nothing, oTbPowerList keeps its earlier value. On a first load that value is null, so reading OrgId and PersonId from it fails. On a later load it quietly reuses stale data.

I keep the X_hrmAddrSet redirect as it is. Every other error now shows the returned text under AppResources.Warning and returns. After the optional deserialize, I check whether oTbPowerList is null or empty. If so, I show AppResources.NoData and return. I check the list itself rather than the string, because a non-empty string can still deserialize to an empty list, and an empty string on a later load leaves a list in place, which I still accept. In the else branch that decides the punch state, iState is set only when certain result slots are present. A value from the previous load can survive, so I set it to 0 at the start of that branch.

The alerts are not awaited, in line with the existing PushModalAsync call. I should check which thread this method runs on, since another page marshals its alerts to the main thread. Tests should cover three cases: a generic error string shows the alert and stops; an empty result on first load shows NoData and does not throw; and a reload where result[2] is null leaves iState at 0.